The network-resource agents report a failure to open a remote registry key under HKU at an inconsistent level. Some files use LogLevels.critical, others logERROR or logError, for the same kind of per-host failure, such as a host that is unreachable or a SID that cannot be opened. A host we cannot read is an ordinary error, not a critical event. It should be reported at the standard error level, the same one the other agents use, so that log filtering and alerting treat all of these failures alike. Behaviour after the failure should not change.

In this file, opening HKU on a remote host has three catch blocks: IOException, UnauthorizedAccessException and a general Exception. Each one logs at LogLevels.critical, calls saveHandler(null, _hostname) and returns. Inside the per-SID loop, failing to open \\host\HKU\sid has the same three catches, also logged as critical. Each of those calls saveHandler and breaks out of the loop if it returns true, otherwise it continues to the next SID. Nothing is broken functionally. The problem is the severity: a host or profile we cannot open is an expected, per-item failure. Marking it critical makes it look like an agent-wide fault. The neighbouring agents show the same inconsistency under different names, critical, logERROR and logError.

I am settling on LogLevels.LogError and changing only the level argument in these six calls. The message text, the arguments, the saveHandler calls and the break/continue/return flow all stay exactly as they are. One alternative is to keep critical for the broad Exception catch, since it can hide unexpected faults. I am not doing that, because all three catches here carry the same recovery and nearly the same message, so splitting the level would be arbitrary. A related file with nearly identical HKU code gets the same edit, and so do other agents that use the older names. I still need to check the LogLevels enum itself: whether critical, logERROR and logError remain as members or aliases, and whether any other file still refers to them, since a leftover reference would fail to compile.

Tests should check that a failed HKU open on a host logs at LogError, still calls saveHandler with a null row and the host name, and returns. For a failed per-SID open, they should check that it logs at LogError and that the loop still stops or continues depending on what saveHandler returns.